The widget and dialog code in Helper.Mobile.Android.App is hard to read because of terse or unclear local names. The TypedArray that holds styled attributes is called `a`, DisplayMetrics is held in `oe`, and a measured length in one widget is called `danger`. A reader has to work out each one from context. I'd like these renamed to descriptive names across the widget constructors, the attribute-reading helpers and the dialogs' OnStart. Behaviour must not change at all: the same attributes read at the same indices, the same fallbacks, the same recycling and the same layout sizes.

The constructor in this file obtains a TypedArray from `Context.Theme.ObtainStyledAttributes` with the PagerTabStrip styleable and holds it in a local named `a`. It then reads about twenty values through the AttrUtils extension helpers: text size and colours, indicator, underline, divider and badge settings. Each read uses a numeric index and passes the current field as the fallback. After the reads it calls `Recycle`. The one-letter name tells a reader nothing, and it is the same name the helper parameters and the other widgets use. Naming it once, everywhere, makes the pattern easier to follow.

I'm choosing `array` for the local. It matches the TypedArray type without repeating it, and it is short enough to keep each line readable. A longer name like `typedArray` or `styledAttributes` would stretch these already-long lines for little gain. Using the same name in AttrUtils, in the tag view constructor and here keeps the code consistent. While I'm at it, I'm renaming `oe` to `displayMetrics` in both dialogs' OnStart, and `danger` in the tag view's OnMeasure to `side`, since it is the computed side length that width and height both add padding to.

This is purely a rename, so the care goes into not touching anything else. Every index has to stay exactly as it is. They are out of order in places: divider width is 12 but divider colour is 13, badge background is 3 and badge text size is 4. Reordering or "tidying" them would silently bind the wrong attributes. Two reads that look like odd ones out also stay as they are. The indicator position uses `GetInt` directly rather than `AttrUtils.Int`, and the badge position uses `AttrUtils.Int`. Switching one to match the other would be a behaviour question, not a rename, so I leave both. The `Recycle` call stays as the last use of the array, in line with the comment saying nothing may read after it.

Renaming the AttrUtils extension parameter from `a` to `array` does not affect any call site, because callers pass the TypedArray positionally as the `this` receiver. The helpers' logic is untouched: `Exists` still checks for null and `HasValue`, and each getter still returns the default when that check fails. That null tolerance still matters. It is what lets a caller hand in a null array without crashing.

I should search the project for any other local named `a`, `oe` or similar that holds a TypedArray or DisplayMetrics. I also need to check for any named-argument call into AttrUtils written as `a:`, which the parameter rename would break at compile time. That is unlikely for extension methods, but worth a grep.

There is nothing new to test in behaviour. The useful check is that the project builds, and that a layout inflating the tab strip with custom attributes still picks up its colours, sizes and badge settings. A test along those lines would pin down that each attribute still maps to the same field. It should set a distinct value on each attribute and assert the resulting field values, so any accidental index mix-up would show up. For the dialogs, the window width should still come out at 78% of the screen width.